Starting a game over in an existing save slot leaves old files behind in that slot's folder. A minimap from the earlier run, such as a saved level map, survives, so the fresh game can show old map data. Resetting a slot should leave it holding only the starting save data.

When the slot's button (child 2 of the Beta entry) is pressed, G.PlayerFile becomes "Beta" and PlayerValues.txt is rewritten to start at Level0. The reset probably works by copying the starting files from INFO over the slot. A copy like that replaces files that share a name, but a file INFO does not have, like Level3_map.txt, stays in place. Later the game would likely find that map and treat the level as already explored.

I would rather empty the slot's folder before copying INFO in than delete known map file names one at a time. A list of names goes stale as soon as some other per-level file appears. I still need to check that the folder may be missing on a first save, and that the Level_Info folder itself and other slots are left alone. The test should plant a Level3_map.txt in Beta before the press. It should then assert that the file is gone, that PlayerValues still starts with Level0, and that Engine.Errors stays empty.